The indicator carries several private predicates, such as IsInstrumentTracked, IsInstrumentWatched, IsInstrumentListed and IsInstrumentFiltered. Each does the same check, whether a position's instrument full name matches the chart's instrument. Different call sites use different ones, so it is hard to tell they behave alike, and it is easy for one to drift. The position lookups should share a single predicate, with no change in behaviour.

Right now four places look up the chart's position by calling account.Positions.FirstOrDefault, each with its own predicate. These are the flatten path, the path that updates PnlBorder locking, and two other checks that return false when the account is null. IsInstrumentTracked, IsInstrumentWatched, IsInstrumentListed and IsInstrumentFiltered all compare position.Instrument.FullName with Instrument.FullName. Another method just above them makes the same comparison. Its body ends in that return, but its name isn't visible to me here. Four names for one test suggest the call sites filter differently when they don't, and a later edit to one predicate would quietly split the lookups. I'll point all four calls at one predicate, IsPositionOnInstrument, and delete the four copies. IsInstrumentSelected is another identical copy. It is outside this cleanup and stays as it is, though its callers need a look later.

Behaviour should not change. The same accounts, the same FirstOrDefault and the same FullName comparison mean the same position comes back. The flat checks and the Long/Quantity read then act on it exactly as before. Before I delete the old methods I need to check that nothing else in the project calls them, or the build breaks. I also need to confirm that IsPositionOnInstrument exists with this exact signature. A test should show that each path still finds only the position whose instrument full name matches the chart, and ignores positions on other instruments in the same account.